Template browsing breaks in a few ways. If the search index file lists the same path twice, loading stops at the repeat and every record after it is lost. Other threads can see the index or a category's XML document while it is still half built or empty, and a failed XML load is never tried again. Subcategories under an ESD template category also lose ESD mode. The index should load fully with the first entry kept for any repeated path. Readers should see only complete data. Subcategories should stay ESD when their parent is.

Right now the index reader adds each record to searchIndexDict with Add. A repeated path throws, so the read ends there. Records added before that stay in the dictionary and later ones are silently lost. I'll check for the key first, so the first record wins and the loop keeps going. The cursor still moves only by the declared lengths, so a record whose lengths are wrong still breaks the read. That is a separate problem and I'm leaving it alone. The lazy load also fills the shared dictionary in place. Any code that reads it without the lock can see a partial set. Worse, if the load stops partway, Count is no longer 0, so it never loads again. I'll fill a local dictionary and assign it to the field only when it is complete. I need to check that the field isn't readonly, and probably confirm that readers go through the field each time rather than holding an old reference.

The XML path has the same flaw. xDoc is set to a new, empty XmlDocument before Load runs. Other threads see it as non-null and empty. If Load throws, the empty document stays and nothing tries again. Loading into a local and assigning it at the end fixes both problems in the same way.

When a category builds child TemplateCategoryItem objects, it sets Parent, Path and Icon but not IsESDVersion. Children therefore fall back to non-ESD behaviour, and the thumbnail completion code in the related item class branches on that flag. I'll copy the parent's value. Tests should cover four cases. An index with a duplicate path loads every record and keeps the first. Concurrent first access never sees a partial index. A bad XML file is tried again on the next access. A subcategory of an ESD category reports IsESDVersion as true.